The effect editor no longer builds against the current game data and UI definitions. The skill-target, skill-type, effect-type and popup enum values that the editor refers to do not match what the runtime battle code now uses. I want the editor to compile again and to behave as it does today. Skill previews should still split cast and hit effects the same way, attach the same virtual effects, and show the same warning popups when an ID is wrong. Designers need this tool to preview skills, and right now they cannot use it.

The editor reads skill and effect table data and simulates them. For the player side and the enemy side, it checks `eWho` to decide whether both halves of a skill's effect go on the caster or whether the hit side goes on the opponent. It checks `eSkillType` to decide whether the cast effect gets the enemy as its target or gets null and falls back to `_effectTargetPos`. It then walks the `_EFFECTDATA_` entries in a large switch and adds a virtual effect component for each type. A marker entry splits the cast-side list from the hit-side list. Finally, a set of validation checks opens a `PopupWnd` when a hero, equipment or skill ID cannot be found.

The problem is that these definitions now use different member names. The battle runtime already uses `AttackerJumpAttack`, `AttackerAttack`, `AttackerCast`, `CreateAttackerParticle`, `CreateAttackerParticle1`, `CreateWorldParticle`, `CreatePointParticle`, `CreatePointAllTargetParticle`, `CreateThrowParticle` and `ParticleMoveDir`. It also uses `Who.Enemy`, `EffectRange.All` and `EffectRange.Line`. The editor still refers to names like `AttackTraceAttacker`, `Cast`, `ParticleMoveType`, `EffectStart` and `Who.PLAYER`, so it stops compiling.

The fix is to map each old reference to its counterpart and leave the logic alone:
- `Who.PLAYER` becomes `Who.Our`.
- `DIRECT` and `AREA` become `NormalAttackSingel` and `NormalAttackPlural`.
- `Shock` becomes `EarthQuake`.
- `EffectStart` becomes `Hit`.
- The equip-change, equip-hide and equip-reset types become `AttackerEquipChange`, `AttackerEquipHide` and `AttackerEquipReset`.
- The trace and parabola types become `ParticleTraceLinear`, `ParticleTraceAll`, `ParticleParabola` and `ParticleTracePierce`.
- The defender types become `DefenderScale` and `CreateDefenderParticle`.
- The fly-object particle becomes `CreateFlyObjectParticle`.

For the popups, `MainType.Warring` and `MinorType.Confirm` become `Alert` and `Message`. I'm choosing these because the calls pass no callbacks, and the dialogs only report a bad ID.

I could also reshape the editor so it calls the runtime's effect builder and stops duplicating the switch. That would be a much larger change, though. The editor adds `Virtual*` components rather than the runtime `Effect*` ones, so I'm keeping this to a name alignment.

There are some edge cases to watch:
- The slot that becomes `CreateAttackerParticle1` still gets `VirtualEffectAttackerParticle` in the editor. The runtime adds a distinct `EffectAttackerParticle1`, and I'm not changing which virtual component the editor adds there.
- The `Hit` marker has to keep its two roles. It sets `bEnd` in the cast-side loop, and it flips `bSt` in the hurt-side loop so that entries up to and including the marker are skipped. The comments near those spots still say "EffectStart" and should be read as the same marker.
- `ParticleMoveDir` and the trace cases still attach only to effects whose `_effectID` equals `effectID - 1`. An entry that comes before any particle is created still adds nothing.
- I need to confirm that `Who.Our` really means "the caster's own side". If the new enum reorders sides, the branch that puts both halves on the attacker would invert.

Other code may still use the old names. The battle runtime has already moved over, but any other editor tooling that switches on these enums needs a look. The same goes for anything that builds `PopupWnd` with the old main and minor types.

For testing, the key check is that the editor compiles. Beyond that, I would preview one skill of each relevant shape:
- A skill aimed at its own side should show both cast and hit effects on the attacker.
- A single-target and a multi-target normal attack should each pass the enemy unit as the cast target.
- A skill of any other type should get null and use `_effectTargetPos`.
- An effect list containing `Hit` should split correctly between the cast and hurt lists.
- A bad hero, equipment or skill ID should still bring up a message popup with the matching text.